Several spots in the client code carry casts that do nothing: a view that is already the right type gets cast to its base type, numeric literals get cast to double in loop conditions, and a pattern-matched value gets cast again. These clutter the code and should go, with behaviour left exactly the same.

When disabling the output surface region view, the code gets region_view from GetPMViewsOfType<PMOutputSurfaceRegionView>().FirstOrDefault() and then casts it to PMView<OutputSurface,OutputSurfaceView> just to reach Visual.IsEnabled. That cast is probably redundant because PMOutputSurfaceRegionView inherits Visual. Before dropping it I still need to check that the derived type does not hide Visual with a `new` member of a different type. If it does, removing the cast would change which property gets set. In ShowNotification, the fade loops compare a double f with (double)1 and (double)0. The int literals already widen to double implicitly, so the casts change nothing. The bounds stay f<1 rising in 0.05 steps and f>=0 falling.

The same cleanup applies in the App class. The `case Polygon polygon` branch already binds a typed variable, yet it passes (Polygon)o to PMPolygonView, so it should pass polygon instead. None of these edits should change behaviour. Testing should confirm that the region view's visual still ends up disabled, that the notification still fades in and out, and that polygon views are still created.